The message pop-up cannot be driven the way other menus drive it. Callers cannot relabel its continue button. Nothing closes it from the UI close input, and nothing stops a second close request from re-triggering the closing animation. Listeners attached to the continue button also stay after the pop-up is done. The pop-up needs a settable button label, a close animation played once, a backdrop behind it, and a way to drop its button listeners so reused pop-ups do not fire stale callbacks.

Right now MessagePopupUI derives from AnimatedMenuBase and holds a _messagePopup. Its open path ends in OpenMenu, and Update and UpdateInput are empty. It has no animator reference, no backdrop and no closing state. The surrounding code expects a pop-up it can label, close from input and clean up. The related input controller registers handlers on every performed action, so a close handler with the InputAction.CallbackContext signature fits there.

I'm adding a serialized _animator together with a PARAM_CLOSE trigger name of "Close". I'm also adding a serialized MenuBackgroundUI BackgroundFade for the backdrop and an isClosing flag. The flag should make a repeated close request a no-op, so the closing animation isn't restarted. SetButtonText(index, text) only handles index 0, the continue button. It writes to the TMP_Text found in that button's children and does nothing if the button or the label is null. Making it virtual lets pop-ups with more buttons extend it instead of needing a new API. OnBellenoInputUICloseMenuHandle simply forwards to CloseMenu. CleanListeners removes every listener from the continue button's OnClick and is guarded against a null button.

Still to check: CloseMenu probably needs to set and check isClosing, fire the trigger and drive BackgroundFade. Prefabs need _animator and BackgroundFade assigned. Tests should confirm that SetButtonText with any index other than 0 changes nothing. They should also confirm that a second close doesn't re-trigger the animation, and that listeners are gone after CleanListeners.